The notification toggle in the settings popup writes to the same saved preference as AutoPlay. Turning notifications off also turns AutoPlay off, and both checkboxes come back wrong after a reload. The two settings should be stored and restored independently.

Today the settings screen stores the notification checkbox state under the "AutoPlay" key. toggleNotification writes -1 or 1 there. When the start screen loads, it reads "AutoPlay" for both BtnAutoPlay and BtnNotification, and if that value is 0 or 1 it forces it to 1. The shared constant PrefNotificationKey is itself set to "AutoPlay". Any code already using that constant has the same collision.

My fix is to give PrefNotificationKey its own value, "Notification", and have the settings code use that constant everywhere it reads or writes the notification preference, with PrefNotificationOn/Off in place of raw -1 and 1. The AutoPlay handling stays as it is. I am changing the constant rather than just swapping the string literal so that the other users of PrefNotificationKey are fixed too. Those call sites probably still need a look.

On a fresh install, or for existing players who never had a "Notification" key, the load path reads 0 and defaults notifications to on. That is acceptable. The test should toggle notification off and then check three things: the notification key holds -1, "AutoPlay" stays 1, and after reloading Start the notification box shows checkoff while AutoPlay still shows check.